In the cash-out form, a line that has just been added and saved cannot be deleted with the grid's delete button until the voucher is reopened. The new line is missing its database record number. The same happens in the cash-in form. Newly saved lines should be deletable at once. The @KLP value sent on save should also be numeric.

After a detail line is saved, the handler runs SaveGridData, exits if that fails, and then calls HitungTotalGrid. The grid rows stay as the user typed them. A new row therefore never gets the RECNUM that the database assigns, and the delete button, which probably looks the row up by RECNUM, has nothing to act on. I'll reload the grid with RefreshGrid(txtFaktur.Text) after a successful save and before recalculating the total. Copying a returned identity into the row by hand would be fiddlier. Reloading also keeps the rows in step with what was actually stored. A failed save still exits early, so the grid and the total stay as they were. The cash-in form gets the same reload.

Separately, @KLP is passed as the raw sLOGIN_KLP string. I'll wrap it in Val() so it goes in as a number. The column is probably numeric, but that still needs a check. Note that Val returns 0 for text that doesn't begin with a number. A test should add a line, save it, and delete it immediately without reopening. It should also confirm that the total matches the reloaded rows.